In calc_lngVVV, the local variable that holds the total volume is named `y`. Next to `oneMinusY`, which is 1 − 0.475·B/V, that name suggests a reduced density rather than a volume, so the V⁶ term is hard to check. The variable should be named for what it holds, with results unchanged.

Right now calc_lngVVV stores getTotalVolume() in `y`. It builds `volume4` and `volume5` from it and divides the first term by `volume5 * y`, which is V⁶. The powers already carry "volume" in their names, but the base does not. `oneMinusY` is really 1 − η with η = 0.475·B/V, so a reader can easily take `y` for η and misread the exponents in the closed form. I will rename `y` to `volume` in the declaration, in the two power computations and in the `volume5 * volume` divisor. The sibling phase class is getting the same treatment, with its `num…` locals becoming `volume`, `volume4`, `volume5` and `oneMinusEta`, so the two read alike.

This is a rename only. The 0.21434375, 1.35375 and 2.85 constants, the operation order and the `1f` literal all stay as they are, so the floating-point results should be bit-identical. I am leaving `oneMinusY` alone here to keep the change narrow, although it probably deserves the sibling's `oneMinusEta` name later. A test should pin calc_lngVVV at a few B and V values above 0.475·B to its current outputs. It could also check the method against a finite difference of calc_lngVV.